The update cleanup in the launcher can fail and stop the update partway. Deleting an old folder or file throws when something holds a lock on it or access is denied. Renaming an old shortcut throws when a shortcut with the new name is already in the folder. These are leftovers, and failing to remove them should not stop the update. Cleanup should log what it could not remove and go on. A duplicate old shortcut should go away, so the user ends up with a single shortcut.

Today DeleteFolder and DeleteFile check Exists and then call Directory.Delete or File.Delete with no guard. An IOException or UnauthorizedAccessException, from a locked file or a race between the check and the delete, escapes to whatever runs the update steps. DeleteRegistryKey already wraps its work in a try/catch and logs, so I will give the two file helpers the same shape: a try around the existing check and delete, and a catch that writes "Can`t delete folder/file [name]" plus the message to Console. I keep the Exists checks. I could catch only IOException and UnauthorizedAccessException, but the registry helper catches Exception, and cleanup has nothing better to do with any other error, so I match it. I will also make the registry key a using declaration instead of calling Close by hand. Then the handle is released even when DeleteSubKeyTree throws, which the current code does not do.

In the shortcut rename, file.MoveTo throws if the target name already exists, for example when an earlier run already created the new .lnk. When the target exists, I will delete the old file instead of moving it. Otherwise the move goes ahead as now, and the isNeedCreate branch stays as it is.

Tests should cover three cases. A locked file or folder is logged, and no exception reaches the caller. When both the old and the new shortcut exist, only the new one is left. A missing registry key is still a quiet no-op.